In the pipeline options view, four settings never reflect or update the view model: the literal-duration toggle, the bitstream-error alert toggle, the default clip name, and the default schedule clip duration. They should show their current values and save user edits, as the neighbouring options already do.

The view constructor wires each control to its view-model property in code with SetBinding. Toggles such as AutoEjectTape, IgnoreLostFrames and OnlyCaptureServoLockFrames bind ToggleButton.IsCheckedProperty. Text fields such as CaptureFrameOffset and HistorySize bind TextBox.TextProperty. LiteralDuration, AlertBitstreamErrors, DefaultClipName and DefaultScheduleClipDuration have no binding there, so those controls are not tied to the view model. I follow the same pattern: the two toggles bind IsChecked, the two text boxes bind Text, and each binding path matches the property name. Moving these into XAML would split one wiring style across two places, so I keep them in code. I also need to confirm that the view model actually exposes these four properties under exactly these names.

DefaultScheduleClipDuration is a text box and probably holds a duration value. I need to check whether a plain binding converts it correctly or whether it needs a converter. Nearby files are dropping the unused Pipeline.Converters import, and separately these bindings set no converter. A test should show that each of the four controls reflects its view-model value and writes changes back.